The timer handler in ShopPopup that decides whether to preload a rewarded video uses meaningless local names (mmmm, adcpa, runnn, dimply). That makes the preload condition hard to read and review. Give these locals descriptive names, and keep the behaviour exactly the same.

Right now the TimeManager timer callback reads PVPAdPopup's Visible flag and the AdMob singleton's IsVideoLoaded and IsVideoLoading into locals whose names say nothing about what they hold. It then calls LoadVideo only when the popup is not visible, no video is loaded or loading, and IsVideoClosed is true. The Chinese comment explains the intent, but the names fight it. I'll rename them to pvpAdPopupVisible, adMob, videoLoaded and videoLoading so the condition reads like the comment.

This is a pure rename. Evaluation order, the negations and the IsVideoClosed check all stay as they are. I'm leaving the second SSingleton<AdMob>.Instance lookup for LoadVideo alone so the change stays a rename only. The same kind of cleanup is happening in PVPPanel, AdPopup and UIMissionItem. Since behaviour doesn't change, a compile plus a quick check that videos still preload in the shop is enough.